There is no test showing that a phase's battle effect actually changes the fight attribute its BattleAttributeIDS value names, and that the attribute returns to its old value afterward. A wrong mapping or a missed revert would go unnoticed, so this round trip needs a test.

The effect tests already cover a do-then-undo round trip for a plain attribute. The test just above checks that the value comes back to `before` within six decimal places. EFFECT_CHANGE_BATTLE_ATTR is different. It takes a BattleAttributeIDS value, and that value has to be mapped to a named fight attribute in the player's AttributeSet. I expect `at_soul_inc` to land on "fight_attr_at_inc". That mapping, and the revert, are what could quietly break.

I'll follow the existing pattern. Start a new game, read "fight_attr_at_inc" from Player.Current.AttributeSet, and build the agent with EFFECTIDS.EFFECT_CHANGE_BATTLE_ATTR and BattleAttributeIDS.at_soul_inc. Set 0.25, call Do, and assert the value is before + 0.25. Then call UnDo and assert it is back to before. I read `before` instead of assuming zero, because new-game defaults may change. The comparisons use six-digit precision, the same as the neighbouring test. No production code needs to change for this test.